Image analysis runs have three problems. Starting a new run can't be cancelled reliably, because the cancellation token isn't fresh. Mats from earlier iterations may not be freed before the next image loads. A crash inside Analyze never reports completion, so callers waiting for done hang.

Today Analyze resets mCanceled but keeps whatever CancellationTokenSource was there before. After one cancelled run, the token is already cancelled, or it may not exist at all. That is why the cancel path elsewhere needs to become mCts?.Cancel(). I'll create a new source at the start of each Analyze and assign its token to mParaOp.CancellationToken, so parallel work observes the current run's token. Inside the per-file loop, img is overwritten by Cv2.ImRead. The previous Mat and its derived Mats are probably still held, so I'll call releaseMat() just before reading. The catch block only traces the exception and then falls into finally. I don't want the caller left waiting, so I'll raise OnDone with -1 there, as the early directory check already does.

The sibling analyzers need the same three edits. I still need to check whether finally also raises OnDone, since that would report completion twice. Tests should cover four things. A second run after a cancel must proceed. Canceling before any run must not throw. An exception must produce exactly one OnDone(-1). Memory must stay flat across many files.